The state selection combo has no test that checks how it manages its items. I want one that adds a few state entries, counts them, removes one, lists what is left by name, and clears the list. That way a regression in adding, removing, listing or clearing states gets caught.

ComboxExtended.ComboBoxEx is the combo that holds the state names as ComboxExtended.ComboBoxItem objects, and nothing in these tests checks its Items collection directly. I add a Fact that fills it with "Alle", "Bayern" and "Sachsen" and asserts a count of 3. It removes index 0, walks the remaining items with a typed foreach, and checks that ToString gives exactly "Bayern" and "Sachsen" in that order. After Clear, it reads Items through a cast to the base ComboBox. That cast checks that the derived combo and the base control see the same collection. If ComboBoxEx hides Items with its own version, the two could drift apart.

I build the control in a using block so the handle is disposed, and I show no window. I should still check whether creating a ComboBox in this test context needs an STA thread. The test probably also needs System.Collections.Generic and System.Windows.Forms usings, so I need to check whether the file already has them. No production code changes.